Ad rewards are never set up when the game starts, so the rewarded-ad controller is only first touched later, during play. The store-limit check before entering a scene also still goes through the scene lock mask. Rewards should be ready from launch, and the gate should keep working once the mask is reworked.

During startup the main controller runs mData.Init, then InitLocalNotifications with RecordVersionIsChanged, then grabs its controllers, beginning with the dress controller. Nothing prepares TallenorAdRewardController at that point. Its first real use, such as ActivitiesNumberCount from a scene manager, probably happens mid-game with no setup behind it. I will add one explicit init call right after the notifications. There mData is already initialised, and the call still comes before any scene or controller can ask for a reward. Other files are dropping the ZenmeNia qualifier on this controller, so I will use the plain name here as well.

The scene-entry coroutine gets its store-limit result from GameSceneLockMask.CheckStoreLimit. The mask is being rewritten as a self-contained popup that finishes through onSceneLockMaskProcessFinished, so I don't want the main controller relying on a static helper on it. I will call a CheckStoreLimit reachable from the main controller itself instead. It must keep the same bool-callback form so the pResult branch and the canEntered handling stay as they are. I still need to check where that method lives and that nothing else calls the old helper on the mask.

A test should confirm that ad-reward init runs once at launch, after data init. It should also confirm that scene entry still yields the same true or false result from the store-limit check.